When a script exception is raised while an expression is being evaluated, for example inside an argument, a sub-expression or an operator overload, the surrounding expression keeps going with whatever value came back. Later side effects then run after the exception. Evaluation should stop at that point so the enclosing statement or call handles the exception as if the statement itself had raised it.

Today GetSv resets the return slot, runs Execute, grabs the return value, resets the slot again and hands the value back. It never looks at stack.Handler.ExceptionTriggered, so a caller combining several GetSv results carries on with a meaningless value. I could add checks at every call site, but there are too many. Throwing USpkUnwind from GetSv itself stops any expression at its first failing operand. The statement loop and function-argument binding catch it and call MoveTo to hand the exception back to the normal flag handling. The catch-filter evaluation does the same and treats the filter as failed. Operator overloads probably need their own check, because they call the function directly.

There is one edge case I have to cover. If an exception is already pending when GetSv starts, such as while the exception object is being built, the code must not unwind, or building that object would abort itself. So I record the pending state before Execute and throw only when the exception first appears during this call. A test should check that an exception in an argument stops the rest of the expression and is caught by the enclosing try. It should also check that evaluating with an exception already pending still returns a value.